The point-generation enumerators in SoldeVik.TelroDor.Internal do their core work through a set of separate one-method static helper classes. Those classes only pass the generator or the enumerator through to a single operation, which makes the iterator logic hard to follow and to maintain. The work should live on the generator and the enumerators themselves, and the envelope and polyline sequences should produce exactly the same points as they do today.

Right now the envelope enumerator's MoveNext builds its cell grid with EnvelopeCellBuilder.Build(generator, source, length). It picks a cell with CellIndexPicker.Pick(generator, cellUsage) and makes each point with CellPointGenerator.Generate(generator, cell, source). The non-generic IEnumerable.GetEnumerator goes through GeneratedEnumeratorAccessor.GetEnumerator(this). Each of these helpers only forwards the generator or the enumerator. I want these operations to become instance methods on the generator. The non-generic GetEnumerator should cast to IEnumerable<Point> and call the generic GetEnumerator directly. I am not wrapping the helpers again, because that only moves the indirection somewhere else. The polyline enumerator gets the same treatment: its cleanup, cell building, inside counting, max distance and scaling move onto the generator or the enumerator.

The behaviour has to stay exactly the same. When PickCellIndex returns a negative index, the grid is rebuilt for length - generated, cellUsage is reset, and the pick runs once more. Any callers of the old helper classes elsewhere still need a look before those classes go. A test should pin down the count and the order of points for a fixed seed, across the grid rebuild. It should also check that enumerating through the non-generic interface gives the same sequence.